Saving settings under a bare file name, with no folder part, fails today: Serialize returns false and writes nothing. A bare name should be saved into the current working folder, just like any other relative path, so that users and callers are not surprised by a silent failure.

Serialize first checks that the path is not empty, then that the target folder exists. It gets that folder by calling Path.GetDirectoryName on the path exactly as given. For a bare name like "x.xml" that call returns an empty string, Directory.Exists of an empty string is false, and so the method returns false before writing anything. The fix is to resolve the path with Path.GetFullPath first and take the directory from the result. That way a relative path gets the current folder and is checked the same way an absolute one is. I prefer this to special-casing an empty directory name, because it also covers names like "sub/x.xml" without any extra branch.

The test changes the current folder to the temp path and serializes under a bare name. It then asserts true and reads the file back through its full temp path, which proves it landed in the current folder. It deletes the file afterwards and restores the original folder in a finally block, so other tests are not affected by the changed working directory.